The name lists in the data generator form are hard to follow. The two fields that hold the first and last names read from XML are called hfname and hlname, which suggests hashtables and says nothing clear about what they hold. The XML loading helper's parameters are named flname, htable, element1 and element2, so a reader cannot tell which one is the file, the target list, the root element or the item element. I want these renamed to say what they are, with no change in behaviour. That makes the generation code easier to read and maintain.

At present the form keeps two protected ArrayList fields, hfname and hlname. The generation routine fills them by calling loadXML on fnames.xml and lnames.xml under the startup path's xml folder. loadXML opens the file with an XmlTextReader and reads past the start element named by element1. It then adds the "name" attribute of every element named element2 to the list passed in as htable. Later the routine picks random indexes into both lists to build a full customer name for the INSERT. This happens in two places: one inside the lock on the random generator and one in a second branch.

The trouble is only naming. "htable" and the h prefix on the fields suggest a Hashtable, but both are ArrayLists used by index. "flname" looks like "first/last name" when it is really a file path. element1 and element2 hide the fact that the first is the document root and the second is the repeated item. Anyone changing the loader has to read its body to learn which argument is which.

I'm doing a plain rename: firstNames and lastNames for the fields, and fileName, names, rootElement and itemElement for the parameters. I'm not changing types. Moving to List<string> or a Hashtable is tempting given the old name, but that changes the surface of a protected field, and any subclass may depend on it. The old comment also notes two quirks. The loads sit outside the try, so exceptions reach the caller and not textError. Each call also appends to the existing fields. Both quirks are behaviour, so they stay as they are. I only reword the comment so it names the new fields. The comment about needing at least one entry before the lookup also still holds.

Other places need to change too. Every read of the fields must be renamed: the two Count reads that set fcnt and lcnt, and both fullname constructions. The fields are protected, so any derived class or other file touching hfname or hlname would break. Nothing else changes in this set, but I still need to search the project for the old names to be sure. The parameters are local to loadXML, and its two callers pass arguments by position, so they need no other edits.

No logic changes, so a test should confirm the behaviour is the same as before. With the same XML files and the fixed Random seed of 0, the generated customer names and IDs should match a run made before the rename. Loading twice should still append, so the counts should double. A project-wide build is the main guard against a missed reference.